The update-flow test in AppClient.Tests has a background "user" thread. It waits for the update form to appear and then clicks its close button. If the form never shows up, that thread throws a timeout on its own and the test fails later with a confusing null dereference. It also uses its own reflection to fire the click. The test should fail clearly when no update form appeared, and it should trigger the close through the fixture's shared handler mechanism.

Right now the thread passes a 20000 ms limit to AppFixture.Wait while polling Application.OpenForms for a visible UpdateFrm. If no form appears, the TimeoutException is thrown on a background thread, where it either kills the process or gets lost, and the main thread then reaches Assert.True(upd.IsDisposed) with upd still null. Once the form is found, the thread reflects on btn_Close_Click itself and marshals the call with upd.Invoke. The fixture probably already has a Handler helper that does this reflection and UI-thread dispatch, so I'll use app.Handler(upd, "btn_Close_Click", button) and drop the System.Reflection using. I still need to confirm Handler's signature and that it marshals to the form's thread.

For the timeout, I'll catch TimeoutException inside the thread and just return, so upd stays null. Then I'll add Assert.NotNull(upd) ahead of the existing asserts. That turns "the update form never showed" into an explicit failure rather than a NullReferenceException. It also means connectedMeanwhile is never set, so it keeps its initial value, and the NotNull check has to run before Assert.False(connectedMeanwhile) reads it.